The OData provider's key-metadata code works with collection types whose names give no hint of what they hold. One is `Qyk`, used when collecting primary key info. The other is `PGw`, used when building foreign key lists for exported keys and for foreign keys derived from columns. Anyone maintaining these paths has to look up each type to understand it. The types should have names that say they hold primary keys or foreign keys, with the same behaviour as today.

The primary-key lookup builds its result in a `new Qyk()`. The exported-keys path collects foreign keys from every table into a `new PGw()`, flattens them with `R()`, and then matches them against the primary-key columns into a second `PGw`. `GetForeignKeysFromColumns` creates a `PGw` lazily, on the first column that yields a key, and adds entries through `K`. It leaves `fkeys` null on purpose so that it can return an empty array when nothing matches. None of this logic is wrong. The problem is only that `Qyk` and `PGw` say nothing about their contents, so each use site has to be looked up.

I am renaming the types themselves to `PrimaryKeyList` and `ForeignKeyList` rather than adding aliases or wrapper classes next to them. A rename keeps a single type, keeps calls like `K` and `R` working unchanged, and leaves no obscure name behind for the next reader. Clarifying the method names `K` and `R` would be reasonable too, but I'm keeping this step to the type names so it stays small.

The declarations of these classes are in other files, and every reference to `Qyk` and `PGw` across the project has to be updated in the same step or the build breaks. I still need to search for uses outside this provider. The lazy-null behaviour in `GetForeignKeysFromColumns` must stay exactly as it is. Existing metadata tests should cover it: primary keys, exported keys, and the empty-array case for a table with no foreign key columns should all return the same results after the rename.